The example host always opens its first scene. Tests cannot start it directly in the ModelViewer scene. Once a scene is running, the only way to inspect it is the `screen` command, which prints GUI and TextMesh text. That leaves most of what the ModelViewer sliders change invisible: the colours the procedural Values write into their texture and cube map, and which objects are active. Also invisible are light intensities, camera field of view, animation speeds and material properties. I want to launch the host in a named scene and query these values from standard input, so tests can check that the viewer behaves correctly.

Right now `Main` takes no arguments. It registers the scenes, loads `Scenes.First`, runs one frame, and then reads commands from standard input until quit is requested or input ends. The commands drive input (keys, mouse position) and print what `Screen` collects. Nothing reports the state of textures, lights, cameras, animations or materials. The new ModelViewer scene keeps almost all of its behaviour in exactly that state. Its sliders feed a ValueMixer of Values that write into a texture and a cube map, and they alter material properties such as `_Shininess` and `_RimColor`.

The first need is to reach the scene. I could script clicks from the main menu, but the menu probably has no path to the viewer, and such a script would be brittle anyway. A command-line argument is simpler. `Main` takes `string[] args` and loads `args[0]` when one is given, otherwise `Scenes.First`, so existing runs behave exactly as before. The scene list has to register ModelViewer under that name. The test-side `Host.Run` needs an optional `firstScene` that it appends to the `dotnet` arguments.

For pixels, I add a `pixel NAME X Y [FACE]` command. I don't search every texture by name. Instead I collect the `TargetTexture` of each `MapToTextures` entry on every Value, which keeps the command aimed at what the procedural colours actually produce. Values are ScriptableObject assets rather than scene objects, so the lookup has to use `FindObjectsOfTypeIncludingAssets`. A cube map needs a face, which I parse from the fourth word with `Enum.Parse` into `CubemapFace`. Anything else I treat as a `Texture2D`. When the name is unknown, the command prints "no texture NAME" instead of throwing.

For objects, I add `object NAME _Prop ...`. The object name comes before the first " _", and the words after it are property names. Splitting there rather than on the first space means a property list is optional, and a name such as `_Static_Fill` at the start still works. The lookup also has to include assets, because the Banner model is deliberately inactive and must still be found and reported as "inactive". For each component that is present, I print light intensity, camera fov, each animation state's speed, and each shared material's shader. I also print the requested properties the material actually has. Telling a colour from a number uses `GetColor`: if it returns the default colour, I print `GetFloat` instead. So a colour property whose value is exactly all zeros would print as a number, and tests should pick properties with nonzero values.

All numbers go through the invariant culture with at most three decimals. The output then doesn't depend on the machine's locale, and float noise doesn't break string comparisons. Each reply starts with "pixel" followed by the query, or "object" followed by the object name, so a test can find its line among other output.

Tests should start the host in ModelViewer and check the Sentry's materials report `_Shininess` 10 and 20. They should confirm Banner reads "inactive" and that the light intensities are 0.8 and 0.5. They should also check that a slider change moves a texture or cube-map pixel, and that unknown names produce the "no object" and "no texture" messages. A run without an argument should still open the first scene.